Several example scenes each build the thrown dagger prefab and the target objects by hand, repeating the same setup: a Player-tagged object with a sprite, a gravity-free body, the move script with its animator and trail, and trigger circles with animators on the targets. These copies drift apart (trail names, collider shapes). I want one shared place that builds them, so every scene gets the same dagger and targets and only the collider differs.

In this scene a private Dagger() helper makes the prefab through Prefab("Player", "Player"). It adds a SpriteRenderer using "Dagger0", a Rigidbody2D with gravityScale 0, and a CircleCollider2D of radius 0.25. It then adds CPlayerMove, sets _PlayerAni and _PlayerMotherAni to a new Animator, and gives it a "PlayerTrail" child. Another scene repeats the same steps with a BoxCollider2D and a trail named "Trail". Besides the sprite, the collider is the only part that really differs between scenes, so the shared builder should take just the sprite name and leave the collider out. Each caller then adds its own collider. The other option, a collider parameter, would make the shared helper more complex for no gain.

I delete Dagger() here and call DaggerPrefab("Dagger0"). Right after that I add the 0.25 CircleCollider2D to _PlayerPrefab, which keeps this scene's prefab the same as before. In the same pass the target helpers Hit and Mark move to the shared builder, and PopTarget is folded into Mark. A check should confirm this prefab still has the Player tag, the zero gravity, the animator wiring, the trail child and its circle collider.